When the OnlineDrive setting (or the keystore folder setting) includes subfolders or a network share path, every slash is deleted, so something like a folder under H:\ collapses into one invalid name. Only a trailing separator should be removed, leaving the rest of the path intact.

Right now the start folder for the file dialog and the folder searched for ato.device.keystore.xml are built by deleting every backslash and every forward slash from the configured value. That works for a bare "H:\", which becomes "H:", but any value with inner separators is mangled: a folder path under a drive loses its structure, and a share path loses its leading and inner backslashes. The intent was only to drop the trailing separator before "\ato.device.keystore.xml" or the export sub-path is appended.

So I'll trim only the end: TrimEnd('\\') and then TrimEnd('/'). "H:\" still becomes "H:", while inner separators stay. The same pattern sits in the OnlineDrive handling and the keystore lookup here (ausKeyName), and in the matching view models and the QuickBooks export path builder, so all of them change together, along with the comments that describe stripping both slash kinds. Tests should check that "H:\" becomes "H:", that a folder under a drive ending in a backslash keeps its inner separators, and that the keystore path is formed correctly from a share path.